The level now places turn tables and obstacles beside the gaps between nodes, and a player who touches one should die and break into debris. The scene we build in code for play does not give the entity manager the pieces this needs. The player has no collider, the obstacle list is never filled, the turn table has no edges or arm colliders, and the debris has nothing to draw or move it. Nothing can be hit, so none of this can be tried. The scene's level pieces should be set up the way their prefabs would hold them.

Today the scene setup builds the root prefab in code. It fills in products, the UI, coin tallies and dialog screens, then instantiates the prefab. The entity manager it carries now has slots for a turn table prefab, a gib prefab and an array of obstacle prefabs. Level spawns obstacles by class name and turn tables by template, and CharacterBase kills the player on a trigger or collision. Nothing in the scene setup gives those pieces the parts they rely on. Probably every spawn comes back bare, or the obstacle lookup finds nothing, and no contact ever fires. So I want one step, called before the UI is loaded, that takes the entity manager off the prefab and fills in its level pieces.

The player's character prefab needs a collider and the "Player" tag, so trigger and collision callbacks reach it and obstacles can tell it apart. For obstacles I build one prefab per kind with the existing Prefabs.Build helper: ObstacleBasic, ObstacleDeathGun, ObstacleSquasher, LevelProjectile, ObstacleSaw and ChainChomp. Each gets its class name as its name, because Level spawns by that name. Each sits on the "Level" layer with a trigger circle. The kind list has to match Level's own name list exactly, or some kinds can never be spawned.

The turn table prefab should already exist on the manager, so I only give it what is missing. Its body becomes kinematic, so it turns without falling. It gets four edge objects under the turner container. It also gets one arm collider per value of TurnTableTemplate.TableType, sized from the enum so a new table type can't index past the array. Each arm is a box on the Level layer, offset out from the centre, with SoundOnKillPlayer playing "gameKillTurnTable". The gib gets a SpriteRenderer, a Rigidbody2D and a small circle collider so debris can be seen and flies when it is sent.

I am adding components in code rather than authoring real prefab assets because the rest of this file already works that way, through the Get/Set reflection helpers. Keeping it all here means one place to read. One thing still needs a look: the kill check in CharacterBase accepts a collider tagged "TurnTable" or one with an ObstacleBasic in its parents. I need to confirm the arms and each obstacle kind actually meet that condition as built. I also need to confirm the "Level" layer and the "Player" and "TurnTable" tags exist in the project settings, since NameToLayer returns -1 for an unknown layer.

A test should build the scene and check several things. The entity manager should hold six obstacle prefabs in the same order as Level's names. The turn table should have four edges and one arm per table type, each with the kill sound. The gib should have its three components. A play test should spawn an obstacle on the player and see the player die and the debris spawned.